Shared UI styles leak changes between screens. Some menus restyle a style they get from UIUtils, for example turning the text blue or putting white backgrounds on ButtonStyleWhite. Those edits land on the shared instance, so buttons and labels elsewhere in the app look wrong. Each screen's tweaks should stay local to that screen, and the shared UIUtils styles should stay as they are.

In CustomImagePicker_OSX, the getters for ButtonStyle, ButtonStyleSelected and ListButtonStyle each take UIUtils.ButtonStyleWhite or ButtonStyleWhiteSelected and change it in place. They call UIUtils.MakeTextBlue and, for the list style, set the normal and active backgrounds to UIUtils.WhiteTexture. A comment in the ButtonStyle getter even admits this changes the shared style, and says ListButtonStyleSelected works on a copy instead. So these getters probably hand back the shared instance itself, and every caller that reads them repaints the shared style. The same pattern shows up across many scripts, and CameraGUI's fontSize multiply gets worse each frame.

The fix that matches ListButtonStyleSelected is to wrap each source in new GUIStyle(...) and change only the copy. I'm not going to add non-mutating helpers to UIUtils; a local copy is the smallest consistent change. The same edit goes into every caller that mutates a shared style, and some of the now-wrong comments come out. A copy per getter call costs allocations every frame, which is acceptable here. A test should check that reading these getters leaves UIUtils.ButtonStyleWhite's text colour and backgrounds unchanged.